When a monthly AGH participant billing is detached from an event, its status is reset to "agreed". That is wrong: the billing should go back to its initial "created" state, and its participants should be marked as not sent. Otherwise the billing looks finished and is never reworked.

In this block the code builds an emawMessageData from row.Data and the EmawLibrary and gets its emaw data. It then calls SetSendAGHMonatsAbrechnungTN with the participants in rec.Tn. If that call returns true, it sets rec.Abrechnung.Status to AghAbrechnungAbgestimmt.Ja. The link to the event is dropped in either case. Calling a billing "agreed" when its send link is being removed says the opposite of what happened. The status that fits is AGHMonatsabrechnungStatus.Angelegt, which marks the billing as newly created and still to be processed.

SetSendAGHMonatsAbrechnungTN probably needs a second boolean parameter so the caller can clear the sent flag instead of setting it. That signature lives in another file and has to change together with any other callers, which probably pass true. The comment above this block still says "set back to agreed" and should be updated. A test should detach a billing from an event and check that its status is Angelegt and its participants are no longer marked sent. It should also cover the case where the method returns false and check that the status is left as it was.